The test setup disables the powers' monument placer near the player, but the powers' random encounters stay active. Those encounters, with their map pins, can show up during other parts' tests and break them. The setup should keep the encounters out of the way as well, the same way it does for the monuments.

Right now the setup starts a StandInHost, records the player's position as Home and finds every PRIRONOR.SevenPowers.Monument.MonolithPlacer by resolving its type name in the MT assembly. It disables each one and then destroys any loaded PowersMonument. Nothing stops the encounter components, so Orsted, the kernel powers and Badigadi can still spawn near the player and drop pins into tests that do not expect them.

I'll turn the single lookup into a loop over a short list of type names: Monument.MonolithPlacer, Orsted.OrstedEncounters, Kernel.PowerEncounters and Badigadi.BadigadiEncounters. Each name gets the PRIRONOR.SevenPowers prefix, is resolved the same way, and every instance found is disabled as a Behaviour. This avoids four near-copies of one line. If one of those names is misspelled, Type.GetType probably returns null and FindObjectsOfType may throw, so each name needs checking against the real class. A test should confirm that after setup no encounter spawns and no new pin appears while a test runs.